In the chengyu (idiom story) list builder, every pooled list entry is held in a local called `asCom`. The name copies the FairyGUI accessor instead of saying what the value is. The story-image loader in another screen uses the same name. In a loop that sets a dozen children, masks and click handlers on that value, the name makes the code harder to read and review. I want the local in both places to read as "the list item being filled". Nothing else should change: no behaviour, no text, no numbering and no handler wiring.

Today the loop over `jd["Data"]` takes an entry from `List_ChengYu` with `AddItemFromPool().asCom` and stores it in `asCom`. It then uses that name again and again. It sets `Text_ChengYu` from the title and strips punctuation with the regex. It sets `Text_Num` to the 1-based index, hides `Kuang`, and queues the picture on the `MyGLoader`. It names the item "CY" plus the index, toggles `Mask` and `Text_Mask` against `LearnZuId - 90 > i` or `ZiAllLearnDone`, writes the unlock tip, and re-registers `OnClick`. That is a lot of code leaning on a name that only repeats the property it came from.

I'm renaming the local to `item`. It describes the role: one entry of the list being built. It reads naturally next to `List_ChengYu` and `AddItemFromPool`. I considered a longer name like `chengYuItem`, but the loop body is short and the scope is a single iteration, so `item` is clear enough. I could also skip the local and chain calls off the pool each time. That would be wrong, because each `AddItemFromPool` call hands out a new entry. `LoadImg` in the story screen has the same pattern with `List_Story`, so I'm renaming its local to `item` at the same time to keep the two screens consistent.

This is a purely local rename, so the points to watch are mechanical. Every use inside the loop must switch over, including the regex line, which reads the field's current text and writes it back. If that line were left half-renamed it would not compile. It would not silently misbehave, but it has to be done carefully. The `onClick.Remove` before `onClick.Add` must stay on the same object, so a reused pooled item still ends up with only one handler. The "CY" + (i + 1) naming that `OnClick` parses must keep its 1-based form. The comments mention none of the renamed identifiers, so they stay as they are.

The pattern shows the name is local and does not escape the method. No other code should need to change, but I'll still search the project for any other `asCom` locals in related list builders, in case they should follow the same convention.

No behaviour changes, so tests should confirm the existing behaviour holds. After building the list, each entry's title text is stripped of the listed punctuation. `Text_Num` and the item name run 1, 2, 3… Masks are hidden exactly for indices below `LearnZuId - 90`, or for all entries when everything is learned. Rebuilding the list more than once still fires `OnClick` a single time per click. For `LoadImg`, the single story item should still take the content pane's width and height.